When a channel is requested for an application with no specific location, the lookup matches on application name alone. It can return a channel that was created for the same application at some other location. The location-less request should only reuse a location-less channel, and should create one if none exists.

Both places that resolve a channel for an application call GetChannelDescription with just the application name, inside the lock on channels. The second path then creates a missing channel with CreateChannelDescription(referenceApplication, ""), an empty location, and the first probably defaults to the same. So creation is keyed on name plus an empty location, but lookup is keyed on name only. Once a channel exists for that application at a real location, a location-less request finds it first and reuses it. That mixes traffic that should stay on separate channels.

I switch both lookups to GetChannelDescriptionByLocation with an empty location string, so lookup uses the same key as creation. I am not changing GetChannelDescription itself, because other callers may rely on its name-only matching; that needs a look. The null check and the creation fallback stay as they are. A test should register a channel for an application at a non-empty location, then request the plain channel. It should get a new, separate channel, and a second plain request should return that same channel.